The project-customer wrap-up screen cannot be used or checked today. The form has no working constructor or layout, so picking a project shows nothing. When a user selects a project customer on that screen, they should see the project's own fields, the party customers it links to (such as party A), and its contacts with name and mobile phone. A regression test should prove the screen loads a project and fills these in.

Right now `FormProjectCustomerWrapup` has fields such as `_sKindProject` but no working constructor or `InitializeComponent`. So when it is created through `FormClientCommon.FindScreenType("FormProjectCustomerWrapup")` it has no controls to fill. I'm building the layout in code. `sltCustomer1` sits at the top, and its `OnSelectedChanged` calls `ShowProject` with the selected code. A `panel1` holds label/edit pairs whose captions come from `mInfoFields`, plus `sltCustomer2`/`sltCustomer3` for the linked party customers. Next to it go the linkman, business-overview and flow-history wrap-up panels. I'm writing it by hand rather than through the designer so the field-to-label mapping stays driven by the array. The form needs `using System`.

The test should cover the whole path, not just creating the form. It connects and saves an `OrganCustomer` "c4-pa" as party A. It then saves a `ProjectCustomer` "c4-wp" pointing at it through `Project_CustomerACode`. It commits a `Linkman` for the project via `TestServer.Leon.CommitSave`, which needs the `Wellario.EMS.Tests.Server` using. It shows the form and pushes the project into `sltCustomer1`. Then it asserts three things: `txtName` shows the project name, `txtProject_CustomerACode` reports "c4-pa" as `SelectedCode`, and the first control of `wrapupPanelLinkmans1` reads "吴九 135". These lookups go by control name, so I need to check that the names in `InitializeComponent` match them. The fixed codes may clash with earlier runs, so how `CustomerTests.Save` handles existing rows probably needs a look.